The block material holder and the item material holder carry unclear names: the class is obleTro_BlockMaterialHolder, its fields are obleTro_Atlas_List, obleTro_Materials, obleTro_Fall_Materials, obleTro_Material_Count and obleTro_Texture_Packer, and the item holder is cytarenClass_ItemMaterialHolder with obleTro_ItemUV_Index. These prefixes say nothing and make the mesh, chunk and item code harder to read and search. I want both holders and their public fields to have plain, descriptive names. Block meshing, texture lookup and the scene wiring used by the tests must behave exactly as before.

In MeshGenerator, both AddBlockFace and AddBlockFaceSimple read the holder statically. They set chunk.genTextureIndex from textureIndexs[0] of blockMaterials[(int)blockType]. They then call GetUVRect, with (byte)blockFace in one method and blockTextureIndex in the other, to get the UV rectangle for the quad. None of that logic is wrong. The only trouble is the name of the type they reach, and the same name shows up in the chunk, item mesh, test and scene builder code.

I'm renaming the type to BlockMaterialHolder and its fields to atlasList, materials, fallMaterials, materialCount and texturePacker. Those names already appear in the FormerlySerializedAs attributes on the fields, so they are the keys older serialized data was stored under. With the field names matching those keys again, the attributes have nothing left to do and I can remove them along with the UnityEngine.Serialization using. Data that was saved under the prefixed field names might not carry over, so any scene or prefab that holds this component needs a check. The file probably has to be renamed to match the class, because Unity ties a MonoBehaviour script to its file name. An asset could also keep this class reachable under the old name, but that would leave the noise in place, so I'm not doing it.

Inside this file the edit is just swapping the type name at those four call sites. The two methods keep their signatures, arguments and arithmetic. Other code has to follow: ChunkGameObject.Init reads materials; ItemMeshGenerator uses the block holder and the renamed ItemMaterialHolder's itemUVIndex; the SceneBuilder helper fills atlasList, materials and materialCount; and the voxel and world-gen tests reference the holder as well. Other references to the old names probably exist outside those places, so I need to search the whole project for both prefixes.

The existing tests are the right check here. VoxelCoreTests looks up each shape's atlas through blockMaterials and asserts that at least one quad lands in it, and WorldGenTests reads the materials array. If both still pass, and the scene builder can still create a holder whose Awake fills blockMaterials, then the rename has left behaviour intact.